The upload and file-naming code in GifFrame uses names that no longer describe what the code does. The upload client is called `proxy` even though it is just the WebClient posting the GIF to the gallery uploader. Its stream-closed handler is called `c_WriteStreamClosed`. The helper that adds a random piece to the generated file name is called `FindWord`, which suggests a lookup rather than appending to the name. I want these renamed to say what they are, so the code is easier to read and maintain. Behaviour must not change.

The upload method builds a URI from the escaped user name and file name and creates a WebClient stored in a local called `proxy`. On OpenWriteCompleted it writes the data, closes the stream and then closes the source data. It wires WriteStreamClosed to `c_WriteStreamClosed`, calls OpenWriteAsync and starts the progress-bar timer. The handler cancels the client and makes stackPanel1 visible. Separately, the file-name routine builds a timestamp string and calls `FindWord(rand.Next(1, 10))` three times. When `_strFinalName` is non-empty the result gets "-" plus that name and ".gif"; otherwise it just gets ".gif". So `FindWord` probably appends a letter to `_strFinalName` based on the switch index. The name `proxy` is misleading because nothing is proxied, and `c_` seems to refer to a variable name that no longer exists.

I'll keep this a pure rename: `proxy` becomes `wcUpload`, and the handler becomes `wcUpload_WriteStreamClosed` to follow the usual control_Event convention. `FindWord` becomes `AppendLetter`, which describes what it does to `_strFinalName`. I'm not restructuring the upload flow or the random-name logic, because that would risk changing behaviour in a change whose point is readability.

All the references to these names are private or local, and I need to update every one. That covers the `proxy` declaration, the lambda registration, the handler subscription, the OpenWriteAsync call, the two method declarations, and the three AppendLetter calls. I should still search the project for any other callers of `FindWord` or `c_WriteStreamClosed`. There is nothing new to test. The existing checks that matter are that the project compiles, that an upload still shows stackPanel1 when the stream closes, and that generated names still follow the timestamp-plus-optional-suffix ".gif" pattern.